In the canton editing form, saving a canton a second time can send the wrong original code, and reopening the form can carry over the code from an earlier edit. Each save should identify the canton by its current stored code, so edits reach the right record.

When the form initialises, it clears the values of Codigo, Descripcion and Estado but leaves Codigo.Tag alone. On save, a ModificarCantonEventArgs is raised with Convert.ToString(Codigo.Tag) as the original code. Otherwise a NuevoCantonEventArgs is raised. The choice between the two probably depends on whether Tag is set. So a Tag left over from an earlier edit can make a fresh canton go out as a modification against a stale code. Separately, after a modification saves with a changed code, Tag still holds the old code, so the next save from the same form targets a code that no longer exists.

I will clear Codigo.Tag together with the other fields at initialisation. After raising the event, and only when Tag is non-null, I will set Tag to Codigo.Text so it tracks the code just saved. That keeps the new-versus-modify decision unchanged. A test should edit a canton, change its code, save twice, and check that the second event carries the new code as the original. It should also reinitialise the form after an edit and check that saving raises a new-canton event.